The scripted test harness's "call Manager Method" command invokes a UI handler directly, even when the button that would trigger it is hidden or has its collider turned off. A test can therefore "press" a gacha draw or a sausage level-up that no player could reach. Scripted taps should act like real ones: a handler that is wired to a button should run only while that button is shown and clickable. Otherwise the command should report an error naming the button.

This matters most for the case of too few coins. A player with 199 coins must not be able to start a gacha draw or level up a sausage. Coins, levels and sausage counts should stay unchanged, and no exception should occur.

Today the play command looks up the method on the component and calls it through reflection. Nothing checks whether any on-screen control could lead to that call. The gacha and collection tests in this file lean on that. They reach the gacha scene with "call TitleManager GoSausageGacha", and they skip the animation with "call GachaManager SkipClick" straight after starting a draw. These tests would also pass in states where the button is not visible, so they prove little about what a player can do.

The scene builders need to record which handler each button fires. Build.Button takes the handler name ("GachaManager.PlayGachaClick", "DetailWindowManager.UpdateSausageClick" and so on), and the collection list template gets a ClickTarget for "CollectionManager.SelectSausage". In the play runner, before invoking, I gather the scene objects whose ClickTarget calls this component and method. If there are none, the method is not a button handler and runs as before. If there are some, at least one must be active in the hierarchy, and its BoxCollider must be missing or enabled. Otherwise I raise a CommandError that lists the button paths and says "is not shown or its collider is off".

I prefer this to checking visibility inside the game managers or only on the component's own GameObject. The handler usually lives on a manager, not on the button, so only a handler-to-button map gives the correct target. It also keeps game code untouched.

There are some edge cases. Several buttons can share one handler: the template and its GetBtn both select a sausage, so any one reachable button is enough. For handlers that take a GameObject, the argument should first resolve among the matching buttons by name, preferring active ones over inactive clones. The tap check is then narrowed to that exact object. If the named object is not a button for this handler, that is its own error. The existing fallback to hierarchy and active-object lookup stays for non-button arguments.

Once taps are enforced, several tests in this file need changing. SkipBtn is built inactive, so the skip probably only appears a moment after the draw starts; I'll wait 0.2 before skipping. The tests that start a veteran with 0 coins and go to the gacha through the title button probably hit a title button that isn't tappable in that state. Those tests are about rates and the all-collected display, not navigation, so they should load the "Gacha" scene directly with Host.LoadScene and then wait.

The new test should pin the no-coins behaviour end to end. It starts a veteran with 199 coins and level 1 for sausage 1, and counts the owned fighters. It then tries PlayGachaClick in the gacha scene and runs for a while, selects sausage 0 in the collection, and tries UpdateSausageClick. The output should contain the "is not shown" errors for UI Root/Panel/PlayGachaBtn and UI Root/FrontRoot/DetailWindow/UpdateBtn, and should contain no "exception:". Coins should still be 199, the level should still be 1, and the fighter total should not change. The "error:" prefix in the output probably comes from the command runner's reporting of CommandError, which I should confirm.